The zoom form's outline is wrong whenever only part of the form repaints: it draws a rectangle around the invalidated area instead of around the whole form. The frame should always outline the full client area, with the whole line visible inside the form.

Right now OnPaint in the zoom form clears to white and then draws the pen's rectangle at e.ClipRectangle. The comment assumes ClipRectangle is the whole client area because ResizeRedraw triggers the paint. That only holds for full repaints. Any partial invalidation, such as Invalidate on a small rectangle, paints a stray box inside the form. There is a second problem: the rectangle sits on the client edge, so part of a wide pen falls outside the drawable area.

I'll base the rectangle on ClientSize rather than the clip, and inset it by half the pen width. Width and height subtract 2*inset and 1, because DrawRectangle covers one pixel more than its size. Drawing the full rectangle on every paint is fine, since GDI+ clips to the region being updated. A test should invalidate a small interior region and check that the pixels there are still white. It should also check that a pixel just inside the left edge is black. The pen is now disposed along with the form in its Dispose method.